The test host exposes its trace log as a public list that the module's trace callback keeps appending to, possibly from another thread. Tests that search it can race with those writes and fail intermittently. Tests should read traces reliably, without racing the module.

Right now Host has a public readonly List<string> Traces. The Module.Traced handler locks on that list before adding. But ReceivingTests passes the list straight to Assert.Contains and enumerates it without the lock. If a trace arrives during that scan, the enumeration can throw or see a half-updated list. The reconnect test, which waits seconds for pulses, is where new traces are most likely to land mid-assertion.

I'll make the list a private field, traces, and add a Traces() method that takes the same lock and returns a ToList() copy. That matches how Changes(output) is already exposed. Handing callers the lock object is the other option, but then every test has to remember to lock. A snapshot keeps the locking inside Host. Both assertions then call Traces(): the exact "Try reconnect" match and the "Buffer cleared" substring predicate. Any other tests or files that read the old field probably need the same update.